A local variable in the texture-array tile reading code is named `certificate`, but it only holds a human-readable summary of the array (name, tile index, size, format). The name is misleading to readers. It should be renamed so the name matches what it holds, with no change in behaviour.

The method builds a string from `array.name`, the tile index, `array.width`, `array.height` and `array.graphicsFormat`, and then uses it as the prefix of `message` on every exit after the tile bounds check. That covers the success path, the "(read directly)" fallback when `array.isReadable`, and the failure path that appends the exception type and message. Calling this string `certificate` suggests something to do with signing or verification. Anyone reading the method could wrongly think it takes part in some check, so I'm renaming it to `description`, which says plainly that it only describes the tile being read.

This is a pure rename inside one method. The variable is local, so only its declaration and its three uses change. The message text stays byte-for-byte the same, so callers or logs that parse it are not affected. The earlier out-of-range message doesn't use the variable and stays as it is. No new test is needed beyond confirming that the file still compiles and any existing checks on the message text still pass.